Audio recording in the movie editor is unreliable. Starting a recording reuses an existing recorder instead of getting a freshly configured one. If recording is cancelled during the preroll countdown, the recorder stays allocated, playback keeps running, and the player's mute state is not restored.

At the moment the record start path calls Init on the existing _recorder with the temp file path and a hard-coded format of 2 channels, 16 bits and 48000 Hz. The comment says these match what GetRecorder uses. I want to assign _recorder from GetRecorder(this._audioFileTempPath) instead. Then there is a single place that creates the recorder and sets its format, and we never rely on a recorder left over from an earlier session.

The stop path clears the stop timer and IsPrerollState, and only calls StopRecord when IsRecording is true. If the user stops during preroll, nothing gets torn down. So I capture wasPreroll before clearing IsPrerollState. When we are not yet recording but were in preroll, I release the recorder if it exists, call StopPlaying, and set BasePlayerModel.Mute back to _wasMuted, guarding against a null model. Tests should cover stopping during preroll (recorder released, playback stopped, mute restored), stopping during an active recording (still goes through StopRecord only), and a stop when neither state is active (nothing happens).